The view's two indexers, by column index and by column object, read and write the cached row list directly. When a resync is pending, cell access can therefore return stale data or write to outdated rows. The `Rows` property does apply the pending resync. Cell access should behave the same way, so every access path to the view agrees.

Right now both indexers go straight to `_rpRows`. That is the integer-column one, which maps through `_cpColumnsInterface`, and the one taking a column object, in both get and set. A comment even admits that a pending resync is not applied here, unlike `Rows`. So if the underlying data has changed and the view is flagged for resync, `view[r, c]` can still hand back old values or assign into rows that are about to be replaced. Enumerating `Rows` would see fresh data, and the two paths would disagree.

The simplest consistent fix is to route all four accessors through `Rows`, so whatever resync logic that property performs also runs for cell access. I'd rather not duplicate the resync check inside each indexer. `_CheckDisposed` stays first. The cost is that each indexer call now pays whatever `Rows` costs, which is probably a cheap flag check when nothing is pending, though I should confirm that. A test should mark the view as needing resync, change the source, and assert that both indexers read the new value and that a set lands on the resynced row.